When every lot of an item in an already saved requisition is deleted, the item disappears from the screen but its row stays in pedido_item. It comes back later as a ghost item. Deleting the last lot should also remove the saved item from the database.

In the lot grid's cell-click handler, deleting a lot subtracts that lot's quantity from the item, recomputes the total and, when the quantity reaches exactly zero, calls Delete on the DataRow. That only changes the in-memory table. A saved item, one whose record_id is greater than zero, keeps its row in pedido_item unless the save routine handles deleted rows. I still need to check whether it does, but the persisted row evidently survives. The fix I prefer is to delete from pedido_item right in that zero branch, keyed by record_id, before the DataRow is deleted. I skip this when record_id is not positive, because an unsaved item has nothing in the database to remove. The exact-zero comparison stays as it is.

The existing test has to save the requisition, confirming the dialog with OK, before it deletes any lots. That way the branch for a persisted item actually runs. After the save, the first exclusion at row index 1 probably hits a different lot than before, so the intermediate expectation becomes P001=2. The test should then remove the other lot, see the item list empty, and assert that count(*) in pedido_item is 0.